Tapping the date display repeatedly (open, close, open) adds a fresh pair of start and end date rows each time the panel opens, so duplicate rows pile up in the date list. Reopening should just show the panel with its existing rows. Reading the saved date should also cope with a missing or empty value instead of treating it as real text.

The datemouse handler toggles the panel. When btndisplaydate is selected it sets dateVerticalScrolViewLayout's height to two rows and then builds rowLayout0 and the end row and adds them. When deselected it only sets the height back to 0 and never removes the rows. So every reopen stacks another pair under the old ones. I could remove the rows on close, but that throws away and rebuilds them for nothing. A simpler fix is a flag captured by the lambda: on open, after setting the height, return early if the rows already exist, and otherwise set the flag and build them once. Setting the height before the early return keeps reopening working. The leading comment needs rewording to say the rows are added only the first time.

Separately, CurrentLogic.date["date"]?.ToString() can yield null, and the check str != "" lets null through to the split on '-'. Using string.IsNullOrEmpty covers both cases. A test should open, close and reopen the panel and expect exactly two rows, and should load a logic with no date without failing.